The hologram sprite effect has several bugs. When no default material is set, it looks up a shader by a name that probably doesn't resolve, so the fallback material can fail. Assigning a forced material never records that the shader changed, so clearing it later doesn't bring back the private material. While no forced material is set, the private material is destroyed and rebuilt on every call. The "received shadow" toggle also does the opposite of its name. Each of these should behave as its name and comments say.

In Start, when defaultMaterial is null, the code builds it from Shader.Find("_Distortion"). That name probably doesn't resolve to a real shader, and if it doesn't, the Material constructor has nothing to work with. Sprites/Default is Unity's built-in sprite shader, so it makes a dependable fallback. The flag handling is broken in two places. In the branch that applies ForceMaterial, ShaderChange is checked against 0 and then set to 0 again, so the later rebuild branch never learns that a forced material was used. In the ForceMaterial == null path, the block guarded by ShaderChange == 1 sets ShaderChange back to 1 at the end. Once that flag is set, every call destroys and rebuilds tempMaterial. The comment there describes this as if it were intended, but it isn't.

The fix is to make the flag a proper two-state toggle. Applying a forced material sets it to 1, and rebuilding the private material after the forced one is dropped resets it to 0, so the rebuild happens once. I'm rewriting the comment to match. An alternative would be comparing material references each frame, but that's heavier than a flag that already exists and is only being written wrong. With this change, the first ForceMaterial sets the flag to 1, which stops the same branch from re-applying it until the forced material is cleared. That's acceptable.

The shadow branch has its receiveShadows assignments swapped relative to ReceivedShadow. ReceivedShadow true should set receiveShadows true. I'm leaving the render queue and _BlendOp values in each branch untouched. Tests should cover four things. First, that a forced-then-cleared material yields exactly one new tempMaterial and that repeated calls keep the same instance. Second, that ShaderChange flips to 1 when a forced material is applied. Third, that receiveShadows follows ReceivedShadow when AddShadow is on. Fourth, that the fallback material has a non-null shader.